The test window has no way to make a test's report, and no way to reopen a saved test's data offline. Export data asks for a path under a bare "Data" filter, so it is unclear which file the user is naming and what lands beside it. Users want three things: a Report toolbar action that makes the active test's report, enabled only when the runner supports it; to open a saved trend data file (.ptf) with its setting beside it and view it in the right runner; and an export dialog that makes clear the file named is the test's .pti setting.

Today the toolbar update sets the enabled state of Resume, Statistic, Range math, the exports and the image export; Statistic, Range math and the two data exports each go through a capability check on the active runner. Nothing offers a report. OnExportBinary calls AskSavePath with "Data|*.*" and passes the path to ExportBinary. That path is really the test's setting; the data (.ptf) and display (.pts) are written beside it. So the filter should say "Test data|*.pti", and a comment should explain the file layout. Without that, users can't tell what to reopen later.

For the report, I add a btnReport whose enabled state follows runner.CanMakeReport(), the same way its neighbours work. OnReport goes through RunOnActive and calls MakeReportData with a JObject whose "kind" is TemplateKind.Report and no system data. The runner does the real work; for temperature rise, the server fills the type's template, which is then downloaded and opened. I keep this window thin. I'd rather not build a report path here that runs alongside the runners'.

Opening offline data is the larger part. The runners already seem to take an offline setting and data path from the server data model, under a fixed offline node (id 8 under parent 0). So I don't invent a new loading mechanism in this window. I load the setting and put it and the path on serverDataModel. Then I build a TestNode with that id, NodeType.Test, and the setting's ClassName and Name. I show the panel through selector.ShowPanel in Work mode, just as a live test would be shown. I probably need to attach to whatever panel FindWorkPanel returns before ShowPanel, so the old runner's handlers stay consistent; AttachRunner is called on both. Then I call UpdateToolbar.

Edge cases. If the user cancels the dialog, nothing happens. If the active panel refuses CanClose, I stop before touching the model. The .pti is found by changing the extension of the chosen .ptf. If it is missing, I show SpecifiedFileNotExists and stop, so I never create a node with no class. LoadFromBinaryFile on a corrupt file could still throw, and that needs a look. The XAML also needs btnReport and a button for opening a data file, which I still have to add. Path.ChangeExtension needs System.IO.

For tests, an export followed by an open should round-trip. The panel chosen must match setting.ClassName, and it must read OfflineTestDataPath. The Report button must follow CanMakeReport. A missing .pti must give the error and leave the current panel unchanged.